The scene-building code and the tests carry some clutter that makes them harder to read. In the scene builder there are throwaway locals that alias an existing field or are used only once, and the upgrade slot component is held in a variable called `values` even though it is a slot script, not a set of values. In the tests, the same frame-stepping wait helper is written out separately in more than one test class. A test helper called `Shader` also reads a vector off a material, not a shader. The aim is a tidy-up with no change in behaviour.

In the camera setup, `pro` is assigned together with the static `cameraPro` field and then used as the parent for "CameraGame" and "MainCamera". It is a second name for the same object. Further down, `fog` is used only to attach `FogPlate`, and `coins` is used only to attach `ObjectPool`. In the upgrade page loop, the `UpgradeSlot` component is stored as `values`, and the code then sets `values.value`, which reads badly. None of this is wrong. It just costs the reader effort.

My plan is to use `cameraPro` directly wherever `pro` appears and drop the alias. I will inline the `Shown("FogPlate")` and `Go("PoolCoins", null, 0, -100, 0)` calls into their `Add<>` calls and rename `values` to `slotScript`. The order of creation stays the same, and so do the parents, positions and field values. Because `Go` and `Shown` still run at the same point in the sequence, the hierarchy that tests walk, such as "CameraPro/CameraGame/BoostVin", does not change. `pool` stays a local because it is used on several following lines. Likewise `game` and `sun` keep their names because each is used more than once.

On the test side, `Until` is declared privately in both the effect tests and the play tests. One version calls `Frame()` and the other calls `Host.Frame(Play.Dt)`, which are probably the same step. I will move it into the shared `GameTest` base class as a protected static that calls `Host.Frame(Play.Dt)` directly, defaulting to 60 seconds as the play-test version did. The effect-test calls all pass an explicit number of seconds, so they keep their timeouts. The loop keeps its shape: at most seconds × 60 frames, stopping early once the condition holds, then returning `done()`. I will also rename `Shader` to `MaterialVector` in the effect tests, because it reads `sharedMaterial.GetVector`. A stale "(found by lookup)" note in one play-test comment goes too.

No new tests are needed. The check is that the existing effect and play tests still pass unchanged. They pin down the camera hierarchy paths, the fader alphas and timings, and the upgrade slots, and those are exactly what a careless inlining or rename could break. Other test classes that might have their own `Until` should be looked at for clashes with the inherited one.